In a fixed (player-vs-player) fight, the flow after the first round goes wrong. After a round ends, the next one moves on without waiting for the other player's arrows, and its countdown does not start fresh. Shot scores can stop being sent to the server even though the match is against a real person. A third round win never lights the third star. Rounds and scoring should stay in step with the opponent.

When a round resets, the code clears hadshot_foeinmy and redraws the score and banners, but it leaves isFoeOK set from the previous round. So the next round already believes the opponent has finished and ends early. When the next round's countdown begins, iscountdown is set and theround is incremented, but thecountdown keeps whatever value it ran down to. I will clear isFoeOK in the reset and set thecountdown back to 45 when the countdown restarts. Score reporting is gated on !isStartAI, but the round transition sets isStartAI = true in some cases, probably as a fallback when the opponent is slow. That silently stops a real PvP match from submitting progress. The flag that actually describes the match type is isAiThisFight, so I will gate on that instead. ShowStar only handles zero to two wins. Now that the other scripts can reach a three-win end and pick the winner by comparing stars, a third win should also turn on mystar3 or foestar3.

A test should pin down two things. After round 1 times out and the local player shoots four arrows, the banner must stay on round 2 until the other client posts its round-2 arrows, and only then advance to round 3. In the first-round case, it should count four "提交对战进度" submissions.